The ad box test hard-codes the 5-minute box's coin payout as 50–100. If the box tuning changes, the test breaks even when the game still pays what it advertises. The test should check the payout against the odds the player actually sees. It should also confirm the box pays a positive amount.

Right now the test taps AdBtn, opens the box, waits, and asserts that Data.totalCoin lies in a fixed 50 to 100 range. That number duplicates the tuning table. It says nothing about whether the odds panel tells players the truth. Reading the expected range off the screen ties the check to what is displayed. So I tap BoxInfoBtn and match "Box1CoinCount: min~max" followed by "Box1CoinPercent: 100%". Then I exit with BoxInfoExit and assert the reward falls within those parsed bounds. Requiring 100% also fails the test if the first box ever stops being coin-only. In that case a coin-range check would be meaningless.

This relies on the panel having values with no server table. That is why GameDataManager needs to push its local _adBoxTable into GlobalProperties.data under the keys the panel and OpenAdBox read, with coin percent as the remainder. A degenerate 0~0 range would let the range check pass trivially. I add an explicit totalCoin > 0 assertion to catch that.